Combat behaviours and buffs each listen for combat-move and shield events under different, inconsistent event-id names, so they are hard to keep in step. The deflect tag also flips at the wrong moments. It should drop when a non-Block, non-MinionTaunt move starts and come back when the move ends.

Right now this behaviour removes "deflect" on `CombatMoveFinished` unless the move is Block or MinionTaunt, and re-adds it on `CombatMoveStarted`. So the tag is on while a move plays and may be off between moves, which is the reverse of what we want. There is a second problem. The finish case casts to `CombatMoveEventArgs` and reads `Settings.Name`. The move-ended event elsewhere carries `CombatMoveEndedEventArgs` with the name directly, so that cast probably yields null.

The fix is to swap the two handlers. On `CombatMoveStarted` I check the `Settings` name and remove the tag, and on `CombatMoveEnded` I restore it. The `HasTag` guards stay so the tag is never removed or added twice. I am also moving to the shared `DorvinoEvents` ids, the same ones the shield, dodge and buff code now uses, rather than inventing another name set. The local `finishArgs` is now a misnomer, but it is harmless. A test should check three things: the tag is gone during an attack, it stays through Block and MinionTaunt, and it returns after any move ends.